The PLC code generator still branches on an old set of target systems (TwinCAT 3.0/3.1, CODESYS v3.4/v3.5, PAC) and old symbol-access values. The target and access-attribute values it now receives are different: Beckhoff TwinCAT 3 over ADS or OPC UA, several CODESYS runtimes such as Control Win, Raspberry Pi and ctrlX CORE, and OPC-flavoured access attributes. Generated projects should again pick the right symbol access, library notes, sandbox hint and memory-copy code for every current target. Otherwise TwinCAT and CODESYS users get output meant for the wrong runtime.

Today `GetAttribute` hides symbols for `TC_TWINCAT30`, gives `SymbolReadWrite` for `TC_TWINCAT31`, and falls back to `SymbolRead` for everything else. The other generator pieces test targets directly. The library header and the sandbox note compare against `ST_CODESYSv34`/`ST_CODESYSv35`. The "only system libs" note checks the two TwinCAT values. The GUID-to-string copy branches on `Pac`/`Pac2b`. None of these names fit the current `TargetSystemModel`, so every site has to be re-mapped, not just renamed.

For access, I map TwinCAT 3 over ADS to `SymbolReadWriteAds` and TwinCAT 3 over OPC UA to `SymbolReadWriteOpcTwincat`. All other targets get `SymbolReadOpcDefault`, so non-TwinCAT targets stay read-only. The old "hide" case has no counterpart and goes away. I could spell out the enum comparisons again at each call site, but the CODESYS family now has five members. Copying that list into the header, the sandbox note and elsewhere would let the copies drift. So I add two small predicates next to `GetAttribute` and have callers ask "is this TwinCAT" or "is this CODESYS". The MEMCPY branch in the GUID function then keys on TwinCAT, which matches its comment that the branches differ only in the memory-copy routine name. A target that is in neither family gets neither library block, and someone should check that this is intended.

The function-block builders also need the renamed interface types (`Input`, `InOutput`) and attribute values. Tests should pin `GetAttribute` for each TwinCAT variant and for a non-TwinCAT target. They should also check membership of both predicates over every enum value, and check that the CODESYS library lines and sandbox note appear only for CODESYS targets.